The shared helper section of the PhysicsSelfTest partial class has become a grab-bag. Small helpers used by only one or two checks sit there: capturing what a biome folder load prints, counting the kills needed to clear a ring tier, and forging a one-material probe sword. Their names also read poorly at the call sites. I want these helpers kept with the checks that use them and given names that say what they do. What the checks verify must not change, and they must still pass or fail for the same reasons.

Today the biome rings check, the "no later tier takes more kills than the first" check and the ring-gear material check each call a helper from the common section. BiomeLoadOutput redirects Console.Out to a StringWriter, loads a BiomeDatabase, and restores the real writer in a finally block. KillsToFillTier sums, over each level in a tier, the level's experience size divided by the capped kill reward. The divisor is guarded with Math.Max(1, ...). SwordOf builds a ForgeDesign sword filled with 6 of one material. Their names describe one use rather than the shape of the thing, and keeping them in the shared file makes it harder to tell what is shared and what is local.

I'm taking these out of the common section and renaming the call sites to LoadOutput, ExperienceOverCurve and ProbeSword. A shared base is already forming for the mayor integration suites, so the common file should hold only what several suites need. Renaming only in place would leave the clutter where it is. The new bodies must keep the old behaviour exactly. The console writer has to be restored even when Load throws, the divide-by-one guard has to stay so a zero reward never divides by zero, and the sword has to keep the same fill count so RingGear.MaterialOf and the tier gate see the same item. The other unused helpers in that region, such as Visible, Seconds, totalExperience, spent and Neighbours, are probably going too, so I need to check that nothing else still calls them.

No new test is needed. The existing checks should pass unchanged. The rings table must still not be reported as a failed biome, a broken biome must still be named, the 0.1% slack on tier kill counts must still hold, and each probe sword must still read back its own material.